Several names in the comms library are misleading. The CRC routine's accumulator has an unclear name. A field holding the connection type is called as if it were a connected flag. A helper that computes an XOR check value is named as a CRC. I want these names to describe what the code actually does, so readers don't misread the protocol logic. Behaviour must not change.

Calc_CRC runs the usual bitwise loop: start at 0xFFFF, XOR in each byte, then eight times shift right and XOR with 0xA001 when the low bit was set. Its accumulator is named crc_LsbHasTable. The meaning of that name is unclear, and it suggests a lookup table that doesn't exist. I'll rename it to plain crc. The logic stays exactly as it is. I'm not turning this into a table-driven CRC, because that would alter code that currently works just to fit a name. This is purely a local-variable rename, so nothing outside the method is affected.

The same cleanup applies elsewhere. _isConnected holds a ConnectionType (Serial, TCP, None), not a bool, so _connectionType fits better. GetCRCForString probably builds an XOR check rather than a CRC, so I'll call it GetXORVal and rename its result variables to match. Every reference to each renamed name has to change together. The existing checksum outputs should stay identical.